The intersection helpers in REXGeometry, IsIntersectionLine2D and IsIntersectionLine3D, take their result point by `ref`. Callers have to build a throwaway object before every call only to satisfy the compiler, and the signature hides that the parameter is output only. The result should be declared as pure output, with every caller updated so the project still builds.

Today the callers in this file build a throwaway REXxyz, `tmpInter` in the perpendicular-corner branch of the contour code and `mInter` in the distance helper, and pass it by `ref` to IsIntersectionLine2D. The helper is meant to fill in the crossing point, so passing it by reference gives the wrong picture. I'm switching the geometry helpers to `out`, and since C# needs the modifier to match at the call site, each caller has to change too. That includes the IsIntersectionLine3D callers elsewhere that pass `pointCross` arrays.

One edge case: the distance helper uses `mInter` straight away in GetDistance, whatever the return value. With `out`, the helper must assign the point on every path, including the parallel-lines case. I still need to check what it writes there, because the old pre-built object no longer acts as a fallback. I'm leaving the `new REXxyz()` initialisers alone for now. A test should cover both parallel and crossing lines and pin down the returned point in each case.